The DDD V007 row fields still carry format types under the old names: Text on the worker's name and EMŠO, Date on the employment date. Other form classes use a unified set of format type names. This form should follow that set, so that name, EMŠO and employment date are validated and displayed like the matching fields on the other forms, and the project builds against the shared enum.

In RowData, NameSurname and Emso are marked as FormatTypeEnum.Text, with Required, and NameSurname also has MinChars 1 and MaxChars 23. EmploymentDate is marked as FormatTypeEnum.Date. The other form classes are moving to one naming scheme. Plain text becomes String (it was Text in DDPO V004 and TEXT in DDPO V007). Calendar dates become DateWithoutTime. Money becomes Currency, replacing System and MONEY. This file has to follow, or it probably stops compiling once the old members go away. If those members stay as aliases instead, it would keep a second spelling alive. I'm not adding an alias or a mapping layer; renaming at the call sites keeps the attributes readable and consistent.

The mapping here is one-to-one. Text becomes String, and Required, MinChars and MaxChars stay as they are. Date becomes DateWithoutTime, which also fits the field: an employment date carries no time of day. The nullable DateTime? setter stays unchanged. Captions and XmlElement order stay as they are, so the serialized layout should not change. I still need to check the rest of this file and the other V007 classes for old names. A test should check that NameSurname rejects an empty value or one longer than 23 characters, that Emso is still required, and that EmploymentDate formats with no time part.